The crosshair app accepts a cached license indefinitely: a key the server later revokes keeps working. When the app needs a key, nothing sends the user to enter one either. At each start, the app should recheck the license with the server. When a key is required, the window should come up on the "License key" page.

Today the controller's start-up hooks the license's change notification so the crosshair hides once the license is no longer valid. But nothing asks the server about a cached license, so a revoked key stays in effect. On the app side, the controller's events are wired to the tray and window, but nothing reacts to the controller needing a key. The "key" page is also only an empty panel for now. I'll make one refresh call per start, fired without awaiting, and guard it on License.Current being non-null so there is no request when nothing is cached. A revocation then arrives through the existing change handler, which hides the crosshair. A network failure must leave the token in place, or an offline start would lock users out.

For NeedsKey, I'll select the "key" page before ShowFromTray so the window opens on the right page. That page has to become real, with a key box, an activation result and a buy link. It also has to show any lock message. A test should pin that a refused refresh clears access while an unreachable server keeps the cached license valid.